When cash or gold is credited, for example from an achievement reward, a level-up popup's collect, a daily reward spin or a reward video, the saved balance goes up but the upper belt keeps showing the old numbers. The belt should show the new balance as soon as it is credited. Players need to see what they just earned without reloading the menu.

ShopManager.CreditBalance and CreditPremiumBalance add to PrefsManager.prefsContainer.moneyBalance or premiumBalance and save the prefs. Nothing tells the UI. UpperBelt's money and premium texts only change when something else refreshes them, so after a credit the belt is stale. Calling UpperBelt.instance.UpdateBelt() right after the save in both methods fixes every caller at once. Patching each reward site, such as ClaimReward, LevelUpPopup.Collect, the daily spin and the video reward, would miss any call site I forget. The belt may not exist in every scene, or the credit may run before the belt has started, so I guard the call with a null check on UpperBelt.instance.

Tests should check the belt text right after each credit. In the map tests that means comparing premium.text with Global.NumbersDivider(premiumBalance) after a claim and after a collect. In the shop tests the combined "money / premium" text should read "2 000 / 20" at start, "2 000 / 26" after a spin, and "3 000 / 20" after the no-cash video.